The 3D enclosure lab page has fallen out of step with the rest of its partial class, and the page now needs to build and behave correctly against it. The helper that sends the project to the web view works differently now. A body dropped from the palette should be placed in the scene, not just selected. Structural changes should ask the view to re-resolve its layout rather than simply reframe the camera. The issue banner also needs to name parts the way the rest of the page now does. Stale leftovers in this file should go so the page compiles cleanly.

This file still calls SendProject as if it had a selectBodyId argument and a frame flag. Those calls sit in the drop handler after OfferDropDefaultBoxAsync, in the fresh-body path that zeroes X and Z, in the clear-selection path, in the part-add path where a motor set frame to true, and in the body-removal path. The helper itself lives in another part of the partial class. I am reworking it so that a dropped body is placed, under a placeBodyId argument. Its boolean becomes resolve, because the view now re-resolves the whole layout instead of only reframing the camera. Until every call site uses the new names, this file does not compile. Even if it did, the meaning would be wrong, since "frame" no longer describes what the view does.

The fix here is a rename at each call site, not new logic. The alternative would be to keep the old parameter names as aliases, or add overloads that forward to the new ones. I don't want that. Two spellings for the same request invite future callers to pick the stale one, and nothing outside this partial class should be calling a private page helper. The conditions stay exactly as they are: the motor case still passes type == "motor", and the removal case still passes the heirless local. I update the comments beside those calls so they talk about re-resolving the layout, not reframing.

The issue banner builds its messages from PartLabel for both the id and the "other" part in the overlap case. The part-naming helper is now PartKindName, so both uses switch over. The message texts and the switch on Str(i, "code") stay as they are. I should check that PartKindName takes a part id string, like PartLabel did, and that it returns a readable name for a body id as well as a part id. The banner can be raised for either.

The Selected property, which looks up _selectedId in _project.Parts, probably either duplicates a member now declared elsewhere in the partial class or has no callers left. I still need to look at which. In both cases removing it from this file is right. If another part still reads Selected, it has to resolve to the one remaining definition.

A test should go through the page the way its XAML wiring does, using the test environment's private-invoke helper. Dropping a body should leave it placed and selected without a second send when the default box is replaced. Adding a motor and removing a body should still trigger the layout re-resolve under the same conditions as before. An overlap issue should produce a banner naming both parts through the new naming helper.